In CreateCheckValueTable, the check on whether the special-day validator is already registered compares ContainsKey against a local boolean that is always true. The same pattern turns up in other AcDocument models. It reads oddly and hides a plain key-presence test. The condition should state that test directly, and behaviour must not change.

In CreateCheckValueTable the local t is set to true and never reassigned. Its only use is in the test t == m_fChkValue.ContainsKey(PROP_TAG_SCH_SPECIAL_DAY), which is just ContainsKey itself. The branch that follows does the same as before: if the base class already registered the special-day tag, the indexer overwrites that entry with this model's ChkValInt_Cond check, and if not, the tag is added. That order matters because Add throws on a duplicate key. I am dropping the variable and testing ContainsKey directly. I am not negating or restructuring the branch, because this code is only about readability and the replace-or-add order must stay exactly as it is.

The same idiom appears elsewhere with bCmnAddFlg against key 131 and ks against key 25 in m_tblStrings. Those should get the same treatment so the models stay consistent. One leftover comment still describes ks "staying true", so it needs a look. A test should cover both cases: when the base has already registered the special-day tag, the final entry must be this model's conditional check, and when the base has not, the tag must be added without throwing.